Our enums that end in a "how many values" sentinel each name that member differently: NumberOfPanels on the seasons tab type, NumSetupPanels on the setups tab type, NumShopItems, NumMasterTypes, and so on. Anyone looping over an enum has to look up which spelling that enum uses, and the inconsistency invites mistakes when new tab groups are copied from old ones. Please give every such sentinel one uniform name, Count, and update all loops and comments that rely on it, so panel groups, the shop and gated-content checks iterate their enums the same way with no change in behaviour.

In the seasons panel group, the sentinel member SeasonsPanelGroupTabType.NumberOfPanels drives four loops: building the "Tab" + i transforms during setup, forwarding FirstPostRealmDeserialization to each contained tab panel, finding the visible current panel in PanelFrameStepUpdate, and the inner loop that hides the other panels once m_updatePanelVisibility reaches 2. The doc comment on m_panels also names the sentinel, because the enum value is used as an array index and the array (size 2) must cover every value below it. The setups group, the shop and the master unlock check do the same with their own spellings.

The need is purely naming. Since the enum itself is being renamed to Count, every reference here has to follow or the file will not compile. I am doing a straight rename rather than switching to something like Enum.GetValues, because that would change iteration semantics (the sentinel would be included, and ordering could matter) and cost allocations in a per-frame update. Keeping an int cast against Count preserves exactly the same bounds: strict less-than, starting at zero.

The comment on m_panels must be updated too, otherwise it points at a member that no longer exists; its meaning is unchanged, so the fixed size of 2 still has to match Count and probably deserves a look if tabs are added later. The setups group's comment about "Tab0" to "Tab{…-1}" gets the same treatment. Other files that use these enums, including the shop loop over ShopItemType and the MasterType loop in the setups group, change alongside; any remaining references elsewhere in the project still need a search, including serialized or string-based uses of the old names.

For testing, behaviour should be identical: the seasons group should find and wire up the same tab transforms, call FirstPostRealmDeserialization on the same panels, and hide non-current panels on the second visible frame exactly as before. A simple check that Count equals the previous sentinel's numeric value for each renamed enum would pin that down.